Doc comments in the server code point to outside planning material: "plugin master plan §Observability", "red-team item 2" and "REF1-8". Readers of the source can't follow these references. The comments should explain the logging rules in their own words and keep all of their actual meaning.

The summaries on ConnectionEstablishedFields and its Build method state two real rules. open_trigger appears only when a trigger is given. TriggerMissing is true exactly when there is no trigger evidence. They also carry the key point that a missing trigger must read as unknown_trigger_unavailable and never be counted as a flag open. Mixed into those rules are parenthetical citations of a plan section and a red-team item. I drop the citations and keep every rule word for word. The "absence must mean unknown_trigger_unavailable" wording stays, because it is the only place that states the contract.

BatchFailedLog has the same kind of references, including "refined by REF1-8", so it needs the same cleanup. Other files probably need it too. I'll search the project for the remaining mentions. This is comment-only work, so no behaviour changes and no test is needed.